Removing a reminder's SMS or Google Calendar entries does the opposite of what it should. Records that were never synced are kept and flagged as unsynced. Records that were already synced are dropped locally, so their server copies are never deleted. The wanted outcome: never-synced records disappear outright, and synced records stay flagged so the next sync deletes them remotely.

Both removal loops run backwards over the matching XML elements, so removing one does not shift the elements still to be visited. Each loop checks the `Vazeyat` attribute. Right now it removes an element whose status is `PakNashodeh` and rewrites every other element to `HamahangSaziNashodeh`. That contradicts the comment above the SMS loop, which says never-synced records are dropped and the others are kept and marked for sync. The two enum values are swapped in both the condition and the assignment. This holds for `VazeyatSMSDarBanameh` and for `VazeyatDarGoogle`. As I read the names, `HamahangSaziNashodeh` is "not yet synced" and `PakNashodeh` probably serves as the "still to be deleted on the server" marker. The fix is to swap them back in all four places.

The comment states the intent correctly, so I am fixing the code rather than the comment. The surrounding logic does not change. In the SMS loop, `NiazBeHamgamSazi` is still set only when the message is due in the future. In the Google loop, `NiazBeHamgamSaziGoogleCalendar` is still set for every marked record. The sync routines still need a look, to confirm they treat `PakNashodeh` records as pending deletions and not as plain uploads. A test should build an XML with one element of each status, run the removal, and check three things: the never-synced element is gone, the synced one remains with status `PakNashodeh`, and the sync flag is set according to each branch's rule.